Every call site that reads a translated string from `TranslationStore.Get` has to add an explicit `(string)` cast before it can use the result as text. This is noisy and easy to forget. The `Translation` result should be usable directly anywhere a string is expected, with the text unchanged.

`TranslationStore.Get` returns a `Translation`, not a string. Today every consumer writes `(string)TranslationStore.Get(...)`: labels, the `??` fallback for player names, the `Format` helper, and notification messages. In this file that means the default player name and the divider's reward-only description. The cast adds nothing at these sites. So I want `Translation` to convert to string implicitly, which probably means changing its conversion operator elsewhere, and then removing the casts across the project.

A few sites need more care than a plain assignment. In `entityData.Name ?? TranslationStore.Get(...)` and in the conditional in the event notification creator, the compiler must settle on `string` as the result type. For the conditional, that only works if the conversion runs one way, from `Translation` to `string`. If a `string`-to-`Translation` conversion is also implicit, that conditional becomes ambiguous, so I still need to check that. I also need to confirm that `string.Format(TranslationStore.Get(...), count)` still binds to the `string` overload. The main test is that the project compiles. Beyond that, the implicit conversion should return exactly what the old explicit cast returned, including for missing keys and default strings.